Each test boots the game afresh, and the boot helper already empties every singleton instance field between starts. It does not touch the bool flags that sit beside them, such as CollectionItemActivitySys's "made once" flag. That flag keeps its value from an earlier start, so later starts run with stale state and tests depend on their order. Each start should see these flags as they were at the very first start.

Today ResetSingletons walks every non-generic type in the GameStart assembly. For each static, non-readonly, non-literal field whose type is the type itself, it sets that field to null so GetInstance builds a fresh instance. A class like CollectionItemActivitySys also keeps a static bool that records it was made once. That bool survives the reset, so on the next start the new instance probably skips its first-time setup. I don't want to hardcode that one class. In any type that has a self-typed singleton field, I restore each static mutable bool to the value it had when first seen. I keep those values in a static dictionary keyed by FieldInfo. The first call records each flag before setting it, so later calls return each flag to its first-start value.

Edge cases: a flag is recorded the first time ResetSingletons runs. If the first start has already set it, the recorded value is the set one, so I should check when this first runs relative to any start. Only bool fields are covered; other static counters are untouched. A test should start the lobby twice and check that the collection activity behaves the same both times, in whichever order the shop tests run.